The other-reports settings form has local variable names that don't say what they hold. One is `ins` with a loop variable `i` that reads like an integer index. Another is `otherFile`, which holds deserialized settings rather than a file. This makes the In-clause splitting and the save-to-other-languages code harder to follow. The names should describe their contents, and behaviour should not change.

In the In-clause branch, the text box content is split on commas into `ins`, and each element `i` is trimmed and added as one parameter. An empty segment still becomes a blank value, as the comment notes. The name `i` suggests a counter, but it is a string segment. I'll call the array `values` and the loop variable `value`. The Balance form's In branch already uses `value` for the same idea, so the two forms will read alike. In the loop over `otherFiles`, `otherFile` is easy to confuse with the loop's own `file`, which is the FileInfo whose `Name` is passed around. What it really holds is an `OtherReportsSettings` instance, so `otherSettings` fits better. I'm not renaming `file`, because it matches the Statement form's loop.

This is purely cosmetic. Splitting, trimming, the blank-segment behaviour, the Id match, the section lookup and the Serialize call all stay the same. The only risk is a missed reference, so every use of the old names inside each scope has to move together, and the compiler will catch any I miss. There is no new behaviour to test. The existing checks are what matter: "401, 411" still yields two trimmed rows, "401,,411" still yields a blank row, and only files with a matching Id are rewritten.